Across the Calsania WinRT code, values are copied into throwaway locals and then used once, as `postContent` is in the new-post request. This adds noise and makes the request flow harder to follow. The redundant variables should go, with the behaviour left exactly as it is.

The new-post method serializes the request into `json`, copies it into `postContent`, and posts that. It then reuses `postContent` to hold the response body before deserializing it into `NewPostResponse`. The copy adds nothing, and using one variable for both the outgoing payload and the incoming body is confusing. I'll pass `json` straight into the `StringContent` and reassign `json` with the response text. I considered adding a separately named response variable. Reusing `json` keeps the edit small and still reads naturally, because both values are JSON strings. The URL built from `POST_PATH`, the content type, the `response.success` check and the returned `postId` all stay the same.

The same pattern appears elsewhere, so I'm cleaning it up at the same time. That covers the email validator, the reset-password dialog, the `HttpResponseMessage` declarations, the file picker's triple `StorageFile` alias, and the stream locals that were wrapped in `using`. None of this changes behaviour, so no new test is needed. Existing tests or a manual post should still return the post id on success.